When a hotel is priced across all suppliers, Stuba, TBO and YouTravel price the wrong hotel. Their adapters take the hotel from the request's HotelRef, and that still holds the code the search came with, which is another supplier's code (for example ASA's). As a result TBO's price fails outright, and the others are asked about a hotel code that is not theirs. Each of these suppliers should be priced on its own code for the hotel, so that its rooms can compete for the cheapest room per RoomType and CnxPolicy. Pricing at the other suppliers must keep working as before.

In the per-supplier pricing thread, the Stuba, TBO and YouTravel branches check that item[3], the supplier's own hotel code, is not empty. They then call Price with item[1], the shared HotelSearchRQ, unchanged. Those adapters read the hotel from Request.HotelRef.HotelId, so they are sent the code of whichever hotel the caller priced, not their own. That is why TBO's Price fails in the all-supplier price of "Palm Shore Hotel".

The obvious fix is to set HotelRef.HotelId to item[3] before the call, but I can't do that. The same request object is read at the same time by the other suppliers' threads, so writing into it would race and could hand one supplier another's code. Serializing and deserializing the request would give an independent copy, but that is heavy for a single field. Instead I'll add a small helper, OwnHotelRequest. It makes a shallow copy of the HotelSearchRQ, of its Request and of the HotelRef, then sets HotelId on the copied HotelRef. MemberwiseClone is protected, and the request types probably don't offer a clone of their own, so I'll call it through reflection. Everything else, such as the rooms and dates, stays shared with the original. That is fine as long as these adapters don't write to those parts, which I still need to check.

For edge cases, the helper is only reached when item[3] is non-empty, because it sits behind the existing check. If a price request arrived without a HotelRef, invoking the clone on null would throw. That exception lands in the branch's existing catch, just as a failing Price does today. It's worth confirming that price requests always carry a HotelRef. Other suppliers keep receiving the request as it is.

The all-supplier price test needs its expectations updated. TBO now prices its own code, so its rooms (no policy) replace TotalStay's and YouTravel's, and the distinct SourceIds change from including 39 to including 48. The test should also keep checking that every room's TotalPrice matches the expected supplier price for the room factors. The multi-room tests changing alongside exercise YouTravel's Price with two rooms, and they should still pass with the copied request.